When no document is open, the generated script writes nothing to its result file, so the caller treats the run as a success. The script should instead report an error, just as it already reports "没选中文本" when there is no selection, so users learn why nothing happened.

The C# code writes a script line by line with sw.WriteLine. The script has an outer check, probably for an open document, and an inner check for a selection. The inner check already has an else branch that calls WriteMsgToFile("没选中文本"). The outer check has no else, so with no document open the script exits silently. The existing comment says the caller reads an empty result file as success. That is wrong for this case.

I am adding an else branch to the outer block that calls WriteMsgToFile("没有打开文档"). This reuses the existing error-reporting path, so the caller should need no changes, though that still needs a check. I also need to update the comment. Brace balance matters here: the inner if/else must close before the new outer else opens, and the function's final brace must stay last. A test should generate the script and confirm it parses. It should also run it with no document open and check that the result file holds "没有打开文档". With a document open but no selection, the result file should still hold "没选中文本".